Several methods in StoryEventBase use local variables whose names tell the reader nothing or simply repeat their type name. Examples are type2/param2 for the loss follow-up event, num for the computed text id, a local named data_StoryEventString that shadows its own type, flag for the partner-add result, and storyWinOrLoseEvent2. This makes the reward and loss handling hard to follow and easy to misread. Please rename these locals to meaningful names throughout the loss-event branch, both GetRewardText overloads and ProcessReward. Behaviour, log text and call order must stay exactly the same.

The code in question handles three things. It processes the loss follow-up event from EventTable.lossAddEventDt. It builds a story text id in the two GetRewardText overloads. It walks EventTable.rewardPunishLs in ProcessReward, dispatching on EStoryAwardType. All of it works. The problem is readability. Locals named type2 and param2 suggest there is a type1 and param1 somewhere nearby. num hides that the value is a composite id: type times 1000000, plus p1 times 10000, p2 times 100, and p3. The local data_StoryEventString has the same spelling as its type, and that happens in most cases of the switch. A reader has to keep checking whether a mention means the type or the variable.

I want names that describe roles. In the loss branch I'll use lossType and lossParam. In GetRewardText the id becomes textId and the looked-up record becomes textConf. I'll use textConf in ProcessReward too, so the same concept has one name across the file. The switch subject becomes awardType. The AddPartner result becomes added, which reads naturally in the if that decides between adding the role and marking a replacement. Inside the AddItem loop, data_ItemBase becomes itemBase. The two StoryWinOrLoseEvent locals become winEvent and loseEvent.

I considered a broader cleanup. I could extract the repeated text-id formula into a helper, or collapse the two GetRewardText overloads, since one just repeats the other's formula with data.type. But that changes structure, and it could change which overload callers bind to. A pure rename keeps the risk near zero and leaves the existing comments accurate. The comment about the 1-based index for DelPartnerByIndex still holds. So does the one on param ordering for ChangeRoleAttr. Bigger refactors can come later.

There are a few subtleties. textConf is declared before the switch and reset to null for each reward item. The TimeEvent case never assigns it, so it passes null to AddTimeEvent, and the existing comment says so. The rename keeps that scope and that null. The Win and Lose cases each have their own braces, so winEvent and loseEvent can't collide. Braces mean the old names never needed a trailing 2 at all. The roleID out variable, the rewardPunishData loop variable and the j loop index are fine and stay as they are. None of the new names should shadow a field or property of the class. I still need to confirm nothing like textConf or added exists as a member. These are all method locals, so no other file needs to change.

I'll also make sure every string literal and log format stays byte-identical. That covers the Chinese messages, the {0} {1} placeholders and the object-array arguments, so log output doesn't shift. The only textual change inside the log calls is the variable passed in.

For verification, the build compiling cleanly is the main signal. A missed reference would either fail to compile or, worse, bind to the type name in a static context, so I'll search for leftover uses of the old local names. A behavioural test should pin down a few things. GetRewardText should return the same record for given type/p1/p2/p3 values, and return null with an error log when the record is missing. ProcessReward on a list containing an AddItem, a Win and a TimeEvent entry should produce the same window reward data, the same front-inserted win event, and a null text passed to AddTimeEvent.